Calculate doesn't walk the Fibonacci series. Each step doubles the current term and adds one, so ClosestMatch and Sequence are wrong for most targets. It should find the nearest real Fibonacci term and its position, and still return for very large targets such as Int64.MaxValue.

Right now Calculate sets the next term c to a + (a + 1), which is just 2a + 1. That gives 1, 3, 7, 15 and so on, so a target like 8 never matches. The fix is to keep the previous term alongside a and add the two, shifting both forward each step while b counts the position. I'm starting b at 1, not 0, so the reported Sequence lines up with the expected positions: 8 is 6, 13 is 7. This is less disruptive than rewriting the loop as a closed-form formula, and it keeps the existing closest-match decision as it is.

Real Fibonacci terms overflow Int64 before any term reaches Int64.MaxValue. Once c wraps negative, c >= targetNumber is never true and the loop runs forever, sleeping 20 ms each time. So I also stop when c < a and take a as the closest term. I still need to confirm that the existing closest-match comparison really chooses a when c has wrapped.

A test should check 8, 10 and 12, plus Int64.MaxValue, which should give 7540113804746346429 at position 92. Each call should run under a timeout so a hang fails the test instead of stalling it.